Across the geometry and caret code, many small methods store a computed value in a throwaway local variable and then immediately return that variable. These locals have generic names like `a`, `result` or `newCaret` and carry no meaning. This pattern shows up in the caret validator, the content-edge helpers, the table node implementation, the selection code and the geometry facade. It makes simple accessors and delegating helpers harder to read than they need to be. I would like these methods cleaned up so each one returns its value directly. The behaviour must stay exactly the same, including every validation check that runs before the return.

In this validator class, several private helpers follow the same shape. GetGridNode and GetTableNode each call GetElemNode and run err.ensure on isGrid() or isTable(). They then call asGrid() or asTable() into a local, gn or tn, and return that local. GetElemNode checks the position with Within against cn.size(), then stores cn.getElem(ptr.getPos()) in en before returning it. The caret-repair path does the same thing: SetNewCaretKind builds newCaret from caret.setPrefix(caret.getPrefix().setKind(kind)), and the method that calls RepairCaretPageRefs wraps its result in another newCaret. The other places are the branch that creates an RSCaret from newPrefix and ptr, the two-argument GetContent that recurses through edge.getElemEdge(), and the public static repairCaretPos, which builds a CaretValidator and returns validator.Validate(...).

Nothing here is broken. The problem is only readability. Each temporary is assigned once and read once, on the very next line, so it adds a line and a name without saying anything. Names like newCaret and res repeat the return type and the method name.

My fix is to replace each assign-then-return pair with a direct return of the same expression. I considered giving the locals better names instead. That still leaves a one-use variable whose only job is to be returned. A direct return makes the method's contract obvious. I will leave the locals that are not simply returned, such as kind, newKind, rsHeaders, ptr, newPrefix and pos. Those feed several calls or make a chain of steps readable, so removing them would not help.

The main risk is changing evaluation order, and none of the edits do. Every err.ensure call still runs before the returned expression is evaluated, because I only touch the assign-and-return pair that follows them in each method. The method calls still happen exactly once, with the same arguments in the same order. The ensure messages ("expected grid node", "expected table node", "invalid elem pos", "invalid edge pos") stay the same. The recursive GetContent overloads keep their overload resolution, because the argument types do not change. Inside repairCaretPos, the validator is still constructed with a new Report(rd) and false.

The same pattern exists elsewhere, so I am applying the same cleanup in those files to keep the codebase consistent. In the content-edge utilities, the `a` locals in getSubContent and in MemberwiseClone/ToString go away. The same goes for the facade methods such as cmpCaret, getDocBeginCaret and the two repairCaretPos wrappers that pass false and true. It also covers the TableNodeImpl accessors like getRS, getParent, isHidden and getBgStyle, and the asSelPtr, mkFirstSelPtr and mkLastSelPtr helpers in the selection code. In MemberwiseClone, the ObjectImpl.clone call stays as its own statement before the return, so that side effect is kept. The existing comments next to these methods, such as the row-before-column note in mkCellEdge, stay where they are.

There is no new behaviour to test, so the existing tests should pass unchanged and compilation itself checks most of this. If caret repair has coverage, it should confirm a few things. repairCaretPos with validatePageRefsOnly true and false should return the same carets as before. Invalid grid, table and elem positions should still fail with the same ensure messages. A caret whose page-reference kind needs repairing should still come back with its prefix kind replaced through SetNewCaretKind.